On the profile character select screen, pressing Next to move to another character leaves the previous character's caption on screen instead of letting it hide and go away. Captions in novel scenes likely behave the same way. Old captions should play their hide animation and then disappear, so stale text doesn't pile up.

The caption teardown in both the Bacon view and the Bacon novel code builds an AnimatorObserver on the caption's Animator, watching for "caption_hide", with a callback that destroys the target. The observer is only constructed, though. Nothing starts it, so the callback probably never fires and the caption GameObject stays in the scene. I'll call Play() on the observer in both places. That keeps the existing design, where destruction waits for the hide animation, rather than destroying the caption immediately and cutting the animation off. It is also worth checking other AnimatorObserver uses for the same missing call.

In the profile test, after sending Next I'll lengthen the wait from 0.5 to 1.5 so the hide animation has time to finish, since the 0.5 wait may not cover it. Then I'll assert that "profile_caption_02" no longer appears in PlayerHost.Screen(). That pins down that the caption is really destroyed, not just hidden.